Calls to AppLog.Info and AppLog.Advertencia pass their extra key/value dictionary under a different parameter name in different places: detalle, details, detalles, tags, metadata. One name is wanted everywhere, so the logging API is consistent and call sites compile against a single signature. In this window, the TiendaNube initial-sync start and finish log entries need to follow that name.

In this window, the initial-sync handler logs two AppLog.Info entries. One marks the start, with status "PENDIENTE" and the Mode and PriceListId keys. The other marks the end, with "PARCIAL" when summary.Errors > 0 and "OK" otherwise. Both pass their dictionary through the named argument `detalle:`. Other call sites use `details:`, `detalles:`, `tags:` or `metadata:` for the same slot. The project is settling on `extra:`, so once the logging method's parameter carries that name, a `detalle:` argument probably stops compiling. I rename only the argument label. Messages, statuses and dictionary contents stay the same.

The dictionary here is `Dictionary<string, string?>` while some other callers use non-nullable values. The new parameter's type needs a check to confirm it accepts both. Some call sites elsewhere still pass `tags:` next to `duracionMs:`. Whether those also need to move is worth checking across the project.

There is little runtime behaviour to test. A clean build is the main check. A log test could also confirm that the extra keys still appear in the written entry.